The crafting screen's debug dump reports whether RecipePopupContainer is visible. It does this with its own query across both movies, one that copies the search RecipeList() already does for the recipe list element. The two copies can drift apart. The popup check also reads awkwardly: it maps every match to a visibility flag and keeps the first. I want one shared way to find an element by attribute value in either movie, with that movie's root. Output should stay the same.

RecipeList() walks every movie in _movies, takes descendants whose DataSource equals "{RecipeList}", and returns the first one paired with its movie's Root. The popup report repeats that walk with the Id attribute. It projects each match straight into Visible(e, m.Root) and prints "visible" when the first projected value is true. If nothing matches, FirstOrDefault gives false and it prints "hidden". I will lift the walk into a private Find(attribute, value) that returns the (XElement, object) pair. RecipeList() becomes a one-line call to Find("DataSource", "{RecipeList}"), and the popup report calls Find("Id", "RecipePopupContainer").

The edge case is the missing element. Find's FirstOrDefault on a tuple gives a default tuple, so the element comes back null. The popup line therefore has to check popup != null before it calls Visible, and otherwise print "hidden" as it does now. RecipeList's callers already test list != null, so they need no change. Visibility is still judged on the first matching element, so the printed state should match the current behaviour. I am not adding lookups for buttons or templates, because the button query filters on an attribute's presence, ItemTemplate ancestry and visibility, not on one attribute equality. A test should pin three cases: the popup is absent, present and hidden, and present and visible. Each should print the same line as before, and the recipe list should still resolve from whichever movie holds it.